The exceptions helper class is being renamed from ArionExceptions to ZaldavexExceptions, and the ModernUI error dialog code still calls it by its old name. It needs to use the new name so the project builds. It must also keep replacing the header error number with an Arion error carried in the extended error number.

The ModernUI error-text assembly reads an extended error number, uiExtErrNr. It calls ArionExceptions.IS_HRESULT_FROM_ARIONERROR on it, and if that check holds, it overwrites inErrorNumber with ArionExceptions.ARIONERROR_FROM_HRESULT. The dialog and the log then show the Arion error rather than the one parsed from the header. The exceptions class and the text manager are being renamed across the solution to ZaldavexExceptions and ZaldavexTextMgr. If this file still uses the old class name, it probably no longer compiles.

I only change the class qualifier and keep both method names, even though they still say ARIONERROR. Renaming those methods would be a separate step, and I would need to check they exist under these names on ZaldavexExceptions. The override logic and the GetErrorText call stay as they are. Other call sites elsewhere still need a look. A test should confirm that an extended number carrying an Arion error still replaces inErrorNumber, and that any other extended number leaves the header error number unchanged.